A test that counts how many times the user info gets renewed before the request gives up is unreliable. The app's real renewer also answers renewal requests during the test, which skews the count. The test should see only its own stub renewer. Afterward, the app's normal renewal handling must be back in place.

The test registers its own listener for BaseRestRequest.RenewUserInfoRequest under a private owner object. That listener bumps a renewals counter and sends UserInfoRenewed, and a second listener sets gaveUp on UnauthorizedRequest. FitnessBandCore.SyncingLayer.Instance is probably also subscribed to RenewUserInfoRequest through HandleRenewUserInfoRequest. If so, every request reaches two handlers. The app's renewer can then trigger extra or real renewals, so the counter and the give-up path stop matching what the test expects.

I want the singleton detached for the duration of this test only. I take out its listener before adding the stub and put it back in the finally block, after the stub listeners are gone. That way the restore runs even when an assertion throws. Other tests in the run then see the singleton subscribed to RenewUserInfoRequest via HandleRenewUserInfoRequest, which I assume matches how the app registers it. That assumption still needs a look. I should also check that calling RemoveListener when nothing is registered does no harm.